In the screen's content-loading code, the audio manager local is called `xa`. That name says nothing about what it holds, so the music start-up code is harder to read. Rename it to something descriptive. Behaviour must stay exactly the same: the music toggle is applied from options, then the loop plays.

Right now the code gets the Xact3DAudioManager from ScreenManager.Game.Services into a local named `xa`. It sets IsMusicOn from options.Data.MusicToggle and then calls PlayMusic("AstraliaLoop"). The comment above says music state is set from options before playback starts. The short name is the only problem here. A reader has to look back at the declaration to know what `xa` is, while nearby code such as `options` uses real names.

I'll rename the local to `audioManager` and leave everything else alone. That means the same service lookup, the same order (toggle set before PlayMusic), and the same cue name. The variable is local to this method, so nothing else refers to it and no other file has to change. Since logic is untouched, no new test is really needed. If one exists, it should still check that the music toggle is applied before playback starts.